The test comments in Achieve.Tests begin with "Job N:" tags, as in "Job 16" and "Job 20". The numbers point to a work list that a reader of the tests does not have, so they explain nothing and look stale. Each comment should start directly with the behaviour the test checks.

In this file, the comments above ProjectForm_DescriptionTypedOnTheGeneralPageIsKept and TaskForm_NewContactRowIsKept start with "Job 16:" and "Job 20:". After the prefix, each comment already describes the behaviour fully. The number adds nothing and can mislead, since a later reader may go looking for a job list that isn't in the project. The same prefix is on test comments in several other test files, with numbers such as 24, 29 and 34. I'm dropping it everywhere at once rather than leaving the style mixed.

I considered mapping each number to a named feature area, but the sentences already name the menu path and the form, so simply removing the prefix is enough. Each comment then starts with a capitalised word ("A description…", "A contact…"). The continuation lines stay as they are. Nothing about the code or tests changes. I'll still search the whole project for any remaining "Job " comment prefixes, and building and running the tests should show that only comments were touched.